The nested helper classes in CollapsibleItemGroup have names like Runnable__1 and SimpleButton__1. These names say nothing about what the classes do. Someone reading a stack trace, a debugger view or code that refers to them cannot tell that one toggles the group's collapsed state and the other is the group's header button. NiceProgressDialogCaller has nested runnables with the same kind of numbered names. These classes should get descriptive names that match their purpose, and behaviour must stay exactly as it is. That makes the lcdui code easier to follow and keep up.

Today CollapsibleItemGroup's constructor builds a Runnable__1 that holds a back-reference to the group. It passes that runnable to createCollapseControlItem, which wraps it in a SimpleButton__1 built from createTitle(mTitel). It then gives the button a zero item background colour and the transparent button style. The comment in the constructor says the toggle button has to exist before addToForm, because addToForm appends it to the form first. None of that ordering changes here. The only problem is the numbered class names, which reveal nothing about the classes' roles. NiceProgressDialogCaller has the same issue with Runnable__1, __2 and __3. Those create the dialog, show or hide it, and set its progress.

I am going with a straight rename: Runnable__1 becomes ToggleRunnable and SimpleButton__1 becomes CollapseButton. Their fields, both CollapseButton constructor overloads and the bodies all stay the same. I considered folding the runnable into a lambda or merging the two classes. Both are public nested types, though, and the project probably uses this explicit-class style throughout, with the This_xx_CollapsibleItemGroup_0 back-reference fields. A pure rename keeps the change low-risk and consistent with that style. createCollapseControlItem is virtual and still returns SimpleButton, so any subclass override still compiles. I still need to check whether anything outside this file names SimpleButton__1 or Runnable__1 directly, because those references have to move to the new names.

The renames in NiceProgressDialogCaller follow the same idea and should not change its threading behaviour. setProgress still reads niceProgressDialog on the calling thread, so an update made before the queued create has run is still dropped. I am leaving that alone. A test only needs to pin down that a group still toggles when its header button is activated, and that the button keeps its title, zero background colour and transparent style.